The method that forces a group policy refresh has a meaningless name and passes a bare 1 as its option, while a force constant sits unused beside it with a mismatched type. It should read clearly, with no change in behaviour.

Right now the private helper testalot calls RefreshPolicyEx twice, once with true for the machine policy and once with false for the user policy. Both calls pass a literal 1 as the options argument. Next to it, RP_FORCE is declared as a long constant with value 1 but nobody uses it. My guess is the literal crept in because the native declaration probably takes a uint for its DWORD options, and a long constant does not convert to that implicitly. I still need to check that declaration.

Casting at each call site would work but just hides the mismatch. I'd rather make RP_FORCE a uint so it matches DWORD, and pass it in both calls. I'll also rename the helper to refreshPolicy. Since it is private, I only need to check references in this class, such as the call that runs after hours is reset and Timer4 and Timer5 are disabled. The value stays 1, so behaviour is the same. The compiler will confirm the types line up, and a test only needs to confirm both scopes are still refreshed with the force option.